The suite's data folder resolves to %ProgramData%\PELVOVAN Care, but the tray moves the settings to %ProgramData%\Sony Corporation\PELVOVAN Care. Every program that asks VCPathManager for the data folder therefore looks in a place the settings no longer live. The data folder should be the maker-nested location, so all parts of the suite find the same files.

VCProgramDataPath takes the ProgramData folder, falling back to Environment.SpecialFolder.CommonApplicationData when needed. It then combines that with PRODUCT_FOLDER alone and appends a trailing separator. Since the tray moves the settings under a "Sony Corporation" folder, this path is one level too shallow. Anything built from it probably misses the relocated data. That likely includes the held-notifications file that the notification code writes under a per-user path. I'll add a MAKER_FOLDER constant and use the three-argument Path.Combine, putting it between the base folder and the product folder.

I'd rather fix it at this one root than patch each caller. Other data paths that append names to VCProgramDataPath should follow automatically. I still need to check whether any of them hard-code "PELVOVAN Care" separately. The trailing separator must stay, because callers concatenate onto it. The class summary and property doc also need updating to name the new location. A test should pin the result: the base folder, then Sony Corporation, then PELVOVAN Care, ending with a separator. It should hold in both cases, whether the base comes from the environment or from the fallback.